Column item elements (and the other configuration elements) declare their versioned XML readers in several inconsistent ways: an extension method on an integer literal in some places, a static factory in others. We want one explicit, uniform way of declaring these so the definitions are easier to read and maintain.

Today ColumnNameElement and ColumnGrouElement build their version entry with 1.Value(...). That hangs an extension off an int literal, which hides the type of the value being read and is easy to misread. Elsewhere, in the tag settings, elements use AtomicVersion.Create(1, ...). Both probably yield the same version object. I want every element to construct it directly with new AtomicVersion<T>(1, name, reader, builder), with the type argument spelled out: string for the column name, ColumnType for the group. Version 1, the XML names from ColumnItemXmlConstants.V0001, and the reader and builder delegates all stay as they are, so XML that was already written still reads and writes the same.

The same replacement has to be made in the column configuration elements, the file tag list, each tag's Enabled element and the one DateFormat element. After that, the Value extension and the Create factory probably have no callers left and need a look. A test should round-trip a ColumnItem with a name and a non-default ColumnType through XML. It should also check that a missing element falls back to "" and NotAssigned.